A wizard page has no way to veto navigation, for example when its input fails validation. Today Next and Back always hide the current page and make whatever index the page returns the new current page. We want a page to be able to return -1 from Next or Back so the wizard stays on that page, with it still visible and the buttons unchanged.

Right now Back_Click and Next_Click hide the current page's control first and only then call the page's Back or Next with the proposed index. The return value is assigned straight to _currentPage, and the button states are recomputed from it. So a page that wants to refuse has nothing to return. The old comment even says the Back value must be a valid index into _pages. If a page returned -1, the current page would already be hidden and _currentPage would be left invalid. The fix follows from the order of operations. I call Next or Back first and keep the result in a local. If it is -1, I return at once, before hiding anything or touching the buttons. Otherwise I hide the old page, assign the new index, and fall through to the existing button logic. I could have re-shown the page after hiding it, but that would flicker and would be harder to reason about. Checking before acting is simpler.

Redirects keep working: any non-negative return value still becomes the page. Other negative values are still unchecked, so -1 is the only supported veto, and I'll update the comments to say so. Tests should pin down a few cases. A -1 from Next leaves page zero shown, with Next enabled and Back and Finish disabled. No DisplayingPage notification fires on a veto. A later redirect from page one to page three works. A -1 from Back on the last page keeps it shown.